A tip panel keeps its back-key handler registered when the owning panel recycles it directly instead of closing it through CloseSelf. Each later open then adds another handler, so one back press fires several times. Whichever way the tip goes away, only one handler should stay.

Right now Init registers OnBackKeyDownEvent for EngineEventID.BackKeyDown on every open. The only place that unregisters it is CloseSelf, and the existing comment even says each open must end through CloseSelf. The owning panel sometimes recycles the tip without calling CloseSelf, so the registration survives. The next Init then stacks a second handler. I could force every caller through CloseSelf, but I can't control all of those paths. A more reliable fix is to unregister in OnDisable, which runs on either route.

I'll override OnDisable, call base.OnDisable first, and then UnRegister. When the tip does close through CloseSelf, UnRegister probably runs twice. I still need to check that EventSystem.UnRegister tolerates a handler that is missing. I'll also update the comment to match. A test should recycle the tip directly, reopen it, and assert that one back press calls the handler exactly once.